The SQL error-reporting code in the ADO.NET runtime decides which COBOL host field receives SQLSTATE, the error message and SQLCODE by comparing each system entry's kind against constants from a separate host-variable info class. The other SQL helpers each use their own name for the same three kinds. With several parallel definitions, one can drift from the kinds the SQL blocks are actually built with, and the fields then go unfilled or get the wrong contents. I want every error path to recognise these entries by the one definition of the common-info kinds, with unchanged field contents.

In this ADO.NET error routine there are two passes over zaSqlBlock.zsSystem. The first pass clears the system fields. The SQLSTATE field is filled with ASCII '0', the message field with spaces, and the binary SQLCODE field with zero bytes. The second pass writes the values in. The state code goes onto the thread as tsSqlState and exactly five ASCII bytes are copied into the field. The message is written only when it is not null. SQLCODE is written as BitConverter bytes. Both passes dispatch on SqlCommonInfoKind, comparing it against SQL_HOSTVAR_COMMON_INFO.zdtsqlKindNUMSTR, zdtsqlKindSTR and zdtsqlKindNUM. Those names describe the field's data shape, not which SQL item it holds. The sibling yerrmsg uses a SqlCommonInfoKind enum for the same thing, and another helper uses SQL.SqlSystemSqlstate_kind and its relatives.

The kinds themselves are defined on SqlCommonInfo, next to ZCSQLERD and the others. SqlCommonInfo is the class whose SqlCommonInfoKind is being switched on. So I'll key every case on SqlCommonInfo.ZCSQLSTT, ZCSQLMSG and ZCSQLCOD. I don't want to keep the host-variable names, or add yet another alias, because that leaves two sources of truth. Whether the old constants ever held different values still needs a look. If they did, some entries were silently skipped before. Unifying also lets the SqlCommonInfoKind enum import in yerrmsg go away. That file also gets default parameters on yerrmsg, and the other helper switches the same way, so all three error paths match.

Edge cases come down to what doesn't change. The byte values are untouched: 0x30 for state, 0x20 for the message, 0 for the code. The fixed five-byte copy of the state stays, and so does a null message leaving the field as blanks. Entries of other kinds, such as ZCCLASS or ZCSQLERD, should still not match any of these three cases. I need to check that the case labels still compile as constants against the switch expression's type.

A test should build a SqlBlock with one system entry each for ZCSQLSTT, ZCSQLMSG and ZCSQLCOD, plus one ZCSQLERD entry. It should then drive an error through this routine. The assertions are these. The state field holds the five ASCII state bytes, and tsSqlState equals them. The message field holds the message padded with spaces, or only spaces when the message is null. SQLCODE -811 appears as 0xD5 0xFC 0xFF 0xFF on a little-endian target. The ZCSQLERD field is left untouched.